When a public reader fetches links by id, every requested link comes back, including links whose endpoint thoughts that reader is not allowed to see. Public readers should only get links when both endpoint thoughts are visible to them. Otherwise the call should fail.

Right now the lookup passes `thoughtIds` to `data.FindMany<BrainThought>` and wraps the result in `ThoughtListResult.Success`. It never considers `brainConnection.AccessLevel`, so a public reader can see how hidden thoughts are connected. The same lookup pattern exists in several other layers, and each one needs this check, so I am applying it in every place. I will fetch the links first. Then, only when the access level is `BrainAccessLevel.PublicReader`, I will ask `ThoughtsWithIds` for each link's `ThoughtIdA` and `ThoughtIdB` with the trailing flag set to true. I am reusing that existing visibility logic rather than writing a second filter, so the rules cannot drift apart.

If that call fails, I pass its `Errors` back through `DataResult<ThoughtListResult>.Failure`. If it returns fewer than two thoughts, I return a bare failure. Callers with other access levels keep the current behaviour, and the existing exception logging stays as it is. Tests should check four things: a public reader gets a failure for a link with a hidden endpoint; errors from `ThoughtsWithIds` come back to the caller; fully visible links still return normally; and non-public roles skip the check.